The map area of the main window stays empty even after a map is loaded. Neither the map's graphic nor a blank page appears. The grid does not appear either, and the grid checkbox, zoom slider and scroll bars change nothing. Resize Map mode ignores the mouse. The Square, Hex Grid (Rows) and Hex Grid (Columns) menu items and Adjust Grid do nothing, and the grid settings swatch has no effect.

A game master needs to see the map and line its grid up with the artwork. Each of these controls should draw or change the map as its label says.

At the moment the picture's mouse-move handler only records the pixel position in mousePicX and mousePicY. Nothing paints the picture. Nothing turns a picture position into a map position. The zoom slider, the scroll bars, the grid checkbox, the grid-type menu items and Adjust Grid probably have no handlers at all. So the fields describing the view (mapZoom, the scroll values, gridSettings, mapInfo's grid values) exist, but none of them reach the screen.

I start with a single coordinate convention and use it everywhere. Map coordinates are tenths of a pixel at zoom 1. The origin is the negative of the scroll bar values, so a picture position becomes (p − origin) × 10 / mapZoom, and the reverse maps back. Mouse move, mouse down and painting all go through these helpers, which avoids three slightly different formulas. Each mouse handler returns early when mapInfo is null (mouse move after recording the pixel position), so nothing happens to the map before a map is loaded.

Painting happens in the picture's Paint handler, not in a separate backing bitmap, and everything else asks for a redraw through TriggerMapRedraw(true). The page is the map's width and height times mapZoom, placed at the origin. It shows the image if there is one, or white for a blank map. The grid is drawn only when chkGrid is checked, gridSettings.show is set and the thickness is at least 0. The pen is thickness + 1 wide, and drawing is clipped to the page.

A square cell is half of mapSize10f times the zoom, shifted by mapGridX10 and mapGridY10 divided by 10. For hexes, columns sit sqrt(3)/2 cells apart and the odd ones rise half a cell. Hex rows use the same layout rotated, with the vertices turned by 30 degrees. I want this layout to match Tools.CountHexes, and I still need to check that it counts columns the same way. The loops go one step past each edge so that partial hexes at the border get drawn.

In Resize Map, a left press starts a rectangle, mouse moves stretch it, and a right click cancels. On a left release the smaller corner becomes the new origin and the size is the span divided by 10. I call mapInfo.AdjustCoords(−left, −top) so that everything placed on the map moves with the corner. A zero-width or zero-height drag changes nothing. Both the release and the cancel end in one routine: it resets the mode, restores the arrow cursor, recalculates the scroll bars and redraws. The scroll bar Maximum is the zoomed size minus the picture size, floored at 0, plus LargeChange − 1, because WinForms never lets Value exceed Maximum − LargeChange + 1. This is recalculated on zoom and on picture resize.

The grid-type items set mapInfo.gridType and check only the matching item. The grid settings dialog gets drawMapAtTimerLoop and gridSettings so it can redraw live; afterwards I recolour the swatch. Adjust Grid remembers the old size and offsets so they can be restored, and passes the dialog the picture and scroll bars. Its Load handler then copies the scroll bar state. Other pieces have to change with this. The designer must wire every one of these events. frmMain_Load must create gridSettings, with thickness 0, the swatch colour and show on, before the first paint. A test should check the conversion at zoom and scroll, the page size and origin shift after a resize drag, that a zero-size drag is ignored, and the scroll maxima.